Several places in the codebase use vague or misspelled local names, such as "temp" for the split parts of a room deeplink. These make the code harder to read and review. The names should say what the values hold, and nothing the code does should change.

In GuestManager, the join handler splits ws.gameManager.roomDeeplink on '-' into an array called temp. It decrypts temp[1] to get the entity id and uses temp[0] as the room code. It stores the id on gameManager.entityID, then stores the code on ws.gameManager.room.code and adds it to the "new guest" request payload. The name temp says nothing about what the two slots mean. That is why a reader has to rely on the comment to learn that the link reads code-encryptedEntityId. I am renaming it to linkParts so the indexing reads naturally next to that comment.

This is a pure rename inside one method. There is no behavioral change: the split character, the indexing, and the null check on idEntity all stay the same. A link without '-' still throws IndexOutOfRangeException, as the comment says, and I am not fixing that here. The same cleanup covers other files: tempTab, testValues, unDoProperties, and the misspellings brainsormInfo and CherckForWindowsStoreUpdate. For the method rename, the callers, any string-based references, and the serialized inspector bindings still need a look. A compile plus a guest-join smoke test is enough to confirm it.